When linking a Galtenix standard room (template), the check for an existing unplaced element in the Revit schedule looks at the regular room map rather than the template map. The duplicate warning can therefore fire for the wrong item, show the wrong element, or fail to fire at all. Separately, when the Revit selection becomes empty, the dialog still shows the previous link information, and the Unlink button stays enabled as if a linked room were still selected. Both should reflect the item and selection actually in play.

In the linking flow, when the selected Galtenix item is a normal room, `GetPlacedRevitRooms(data)` refreshes `unplacedRevitRooms`. When it is a `StandardRoom`, the other branch fills the template map, `unplacedRevitStandardRooms`. The comment above the room branch admits the problem: the later duplicate check reads `unplacedRevitRooms` no matter which kind of item is selected. It looks up the Galtenix number from `config.GaltenixAttributeKeyDefinition`. For a template, that lookup hits a map left over from whatever room refresh ran last. It may be stale, empty, or filled by a different configuration. The result is a missed warning, or a spurious "Unplaced room exists" dialog that names and replaces the wrong element id.

The fix is to pick the map by the same `SelectedGaltenixItem is StandardRoom` test the branch above uses. The `ContainsKey` check and the `GetElement(new ElementId(...))` lookup must both go through that one chosen map so they cannot drift apart. I'm not merging the two maps or refreshing both every time: the refresh branches already split by item type, and matching that split is the smallest correct change. The comment on the refresh branch needs updating so it no longer describes the old behaviour. A test should link a standard room whose number exists only in the template map and expect the replace dialog. A second case has the number only in the room map and expects no dialog for the template.

The selection-change handler's `revitElement == null` branch clears `currentRevitElementId` but leaves `currentLinkedRoom` and `CurrentLinkInformation` as they were. `UnlinkCommand` never re-evaluates either. I'll clear both fields and raise `OnPropertyChanged("CurrentLinkInformation")` so the view updates. I'll also call `UnlinkCommand.RaiseCanExecuteChanged()`, since the command's can-execute probably depends on the linked room. A test should select a linked room, then clear the selection, and assert the info text is empty and Unlink is disabled.